The KB05 API classes (BalancesApi, HistoryApi, SubscriptionsApi, AccountsApi and the rest) each depend on a client layer namespaced under KB05 itself. Configuration, ApiClient, ApiException, ExceptionFactory and the related types are therefore specific to this one bank module. A caller who already uses the shared Core client types cannot pass that Configuration or those client interfaces into the KB05 APIs. They have to keep two parallel sets. KB05 should work against the common Alvilia.Komunikace.Core.Client layer, so that configuration, clients and exceptions are shared across modules.

Right now every KB05 API class imports Alvilia.Komunikace.Core.KB.KB05.Client. It also writes out the full KB05.Client namespace at nearly every use. That covers the _exceptionFactory field, the MergeConfigurations call over GlobalConfiguration.Instance, construction of both ApiClient instances, DefaultExceptionFactory, the public Client, AsynchronousClient and Configuration properties, and the ApiResponse return types. It also covers the ApiException thrown when xCorrelationId or accountId is null, RequestOptions, and the ClientUtils helpers for headers and path parameters. All of that binds the public surface of BalancesApi to types that belong only to KB05.

That binding is the problem. A constructor parameter typed as KB05.Client.Configuration, or a Client property typed as KB05.Client.ISynchronousClient, rejects the equally named types from Core.Client. This holds even when the shapes are identical. Anyone wiring several bank modules together ends up duplicating configuration and translating exceptions. What I want is for KB05 to consume Alvilia.Komunikace.Core.Client directly.

The code suggests two ways to do this. I could change only the using directive and strip the prefixes to short names. Or I could keep the fully qualified style and swap the namespace prefix. I'm keeping the qualified form and just retargeting it to Alvilia.Komunikace.Core.Client. I'm also updating the using line so both forms point at the same layer. With explicit qualification there is no ambiguity if a KB05.Client namespace still exists somewhere during the move. The change also stays mechanical and easy to review across BalancesApi, HistoryApi, SubscriptionsApi, AccountsApi and the other API files. Behaviour should not change otherwise. The null checks, the "application/json" accept list, the accountId path parameter, the x-correlation-id header and the Operation tag "BalancesApi.GetBalances" all stay as they are.

The real risk is whether the Core client types match the members these call sites use. I need to check the following against Core.Client:
- Configuration.MergeConfigurations, Configuration.DefaultExceptionFactory and GlobalConfiguration.Instance.
- An ApiClient constructor that takes a base path string.
- The ISynchronousClient, IAsynchronousClient and IReadableConfiguration interfaces.
- ApiResponse<T>, ApiException(int, string) and ClientUtils.SelectHeaderContentType, SelectHeaderAccept and ParameterToString.
- RequestOptions with HeaderParameters, PathParameters, Operation and OperationIndex.

If Core's ApiClient deserializes differently, for example with other serializer settings, that affects how List<AccountBalance> comes back. I'll check whether the Core client can deserialize the KB05 model types. The model namespace Alvilia.Komunikace.Core.KB.KB05.Model stays as it is.

Beyond the API files, any KB05-specific client folder probably becomes dead code and should be removed once nothing references it. Tests, samples and the interface declarations for these APIs likely import the old namespace and need the same retargeting. Callers that construct a BalancesApi with a KB05 Configuration will break at compile time. That is intended, but it is a breaking change worth noting.

Tests should confirm the following:
- A BalancesApi built from a Core.Client.Configuration merges its BasePath.
- The ExceptionFactory defaults to Core's DefaultExceptionFactory.
- Passing null for xCorrelationId or accountId raises Core.Client.ApiException with status 400 and the existing messages.
- A mocked Core ISynchronousClient receives RequestOptions that carry the accountId path parameter, the x-correlation-id header, the application/json Accept header and the operation name.
- The async path behaves the same through IAsynchronousClient.